The title screen tests cover menus and reviews, but nothing checks the rules behind the side-story screen and the charge panel. Nothing verifies that buying a plan or pack marks it bought and greys out what it includes. Nothing checks how each side-story entry is shown as locked, unlocked, played or hidden from its DLC1 value, which episode the "next" entry offers, or which section number a chosen side story starts at. These rules are easy to break without anyone noticing. I want tests that pin each of them down, so future changes to the title or purchase code cannot quietly change them.

The existing tests in this class drive the title scene through helpers like `Restart`, `Call`, `Wait`, `At` and `GameHost.Click`, and they read state from `DataManager` and `CurrentState`. The side-story screen and the charge panel build their contents from `DataManager.LoadDataOnDLC`. That includes the `DLC1` array, where I read 0 as locked, 1 as unlocked and 2 as played, plus flags such as `Plan1`. No test currently pins down what those values produce on screen. I want to cover the rules, not one particular layout, so each test should state one rule.

Most cases need the same setup: write some `DLC1` entries, save, and reload the title so the screen is rebuilt from disk. I'll add a small `RestartWith(value, episodes...)` helper that sets the listed entries, calls `DataManager.SaveCurrentData()` and then `Restart()`. Any fields I set directly just before calling it, such as `DLC1[4]` or `Plan1`, get saved in the same write. That lets one call mix several values.

For the charge panel, I loop over the six items: Plan 1–3 and Pack A–C. For each, I delete the save file so every purchase starts clean, open the panel, open the item and press the buy button. I assert that the last toast is `ConstUtil.Charge.SuccessCharge`. Then I close both panels, reopen the list, and compare every row against an expected table. For each row the table says whether it reads `AlreadyBuy`, `CantBuy`, or its plain name, and only the plain-name rows may keep an enabled `Button`. The purchase has to complete inside the test, so I turn on the existing test purchase switch and turn it off again in a `finally` block. That keeps later tests from seeing it left on.

The side-story list test checks each state of an entry. On a fresh save, EP1 shows a lock image and its lock panel takes clicks. EP14 is absent because main episode 4 has not been played. EP29 and EP30 both have lock panels. After episodes 4 and 20 are marked played and 1, 29 and 30 are unlocked, the results change. EP1 loses its image and its button is disabled. EP14 appears, still locked, and EP20 shows with no lock. EP29 disappears, because it is only offered once episodes 1–28 are all played. EP30 shows unlocked.

The "next episode" entry needs its own edge cases. With nothing played, `EPNext` is absent. With 1 and 2 played it shows "EP3" behind a lock, and `Plan1` removes that lock. With all thirteen lower episodes played, it disappears again. This covers the start, the middle and the end of the range.

Last, I test the section numbers. Starting episode 3 from `EPNext` should set `LastGameSection` to 10200, `SSChapter` to 3, and mark `DLC1[3]` played. Starting episode 7 after 1–6 are played should load the "Main" scene with section 10700 and chapter 7. So the base is 9900 below episode 6 and 10000 from there on, the boundary the test name states. I probably should not add a case for episode 6 itself until I have checked which base the code applies to it.